The private field that holds the duplicate-key report message needs a new name. The duplicate check and the report must behave exactly as they do now: each duplicated key is listed once, with the same " :: Has Duplicate(s)!" text after its name.

Right now `has_dup` is a private static string holding " :: Has Duplicate(s)!". In the duplicate-handling branch it is written into `errors` under `key.Name`, but only when `errors.Contains(key.Name)` is false, so each key is reported once. `not_exist` sits beside it and handles the missing-key case. This is a pure rename. I change the declaration and the one use in the `errors.Add` call, and I leave the string itself alone, because the doc comment says the leading " :: " is what separates the key name from the message. The new name is a little unclear, since it reads like the opposite of the message it holds. So the doc comment and the literal have to stay the source of truth.

I am not turning the field into a const or readonly, because that would widen the change. The field is private, so other references can only be in this class. I still need to search the class, and any partial parts of it, for other uses of `has_dup` so none are left dangling. A test should confirm two things. A key that appears twice produces exactly one entry whose text is the key name followed by " :: Has Duplicate(s)!". A missing key still gets " :: Does NOT Exist! ".